The Excel export builds its cell styles (header, footer, title and the per-column plain and alternating-row styles) with a cell-format type that it takes from a shared utility namespace, `Devart.Data.Utility`. That ties the exporter to a library it otherwise has no need for. I want the exporter to use a cell-format type from the export code's own set of BIFF record types and to drop that dependency. The workbooks it writes must stay exactly as they are: the same styles in the same order with the same indices.

Today `InitXfStructs` fills `_document.Workbook.XfList` in a fixed order. First come the shared styles: among them the footer from `CreateFooterXF` and the caption style from `CreateHeaderXF`. After that, each column in `MetaData` gets a plain and an Alt style. The last column gets variants with a rightmost border instead. Every style object is built with `_document.Workbook.XfList.Count` passed to its constructor before it is added, so the registration order defines the XF indices. The helpers `CreateHeaderXF`, `CreateFooterXF` and `CreateBaseXF` all return that same `Xf` type. Judging by the `using` list, `Xf` probably reaches this file through `Devart.Data.Utility`, which is the dependency I want to cut.

The fix is to build these styles with the cell-format type that lives alongside the other BIFF record classes in the export code. I'm naming it `CellFormat2`, and it probably sits in `DataImportWizards`, which this file already imports. It exposes the same members the style code relies on: `UsedAttributes`, `CellProt`, the index constructor, and the flag setters for `UsedAttrib.CellProtection` and `CellProtection.Locked`. So the bodies of the style builders should not need to change, only the declared type and the constructor calls. Once nothing here refers to the utility namespace, I can remove its `using`.

A `using` alias mapping `Xf` onto the new type would let the file compile with fewer edits, but I'm not taking that route. It hides which type is actually in play, and it would clash if another `Xf` stays visible from a namespace still imported here. A distinct name makes any leftover reference to the old type fail to compile instead of silently binding to it. I'll also update the summary comment on `InitXfStructs` so it names the type that is actually used.

Ordering is the thing I must not break. Each object has to be constructed immediately before its own `Add`, with the current count, exactly as now. That holds for the two rightmost-border variants inside `if (i == this.MetaData.Count - 1)` and for the ordinary plain/Alt pair in the `else` branch. If any constructor ran earlier or later, a cell would point at the wrong style. The header, footer and base helpers also read `XfList.Count` when they build their object, so the order in which they are called stays as it is.

Several other places have to move with this file. The type behind `XfList` and whatever serializes the XF records has to accept the new type. The record classes are moving to `ComputeSize` and `WriteBody` in place of `CalcSize` and `ProcessWrite` at the same time, so every override and every `base.` call needs the new names. Doc comments that still cite `BiffRecord.CalcSize` or `BiffRecord.ProcessWrite` in `cref` attributes also need a look. The `using Devart.Shell.Helpers` line in another exporter file goes for the same reason as the `using` here.

For a test, I'd export a small table with several columns, including the last-column case, and compare the resulting bytes with output from the current build for the same data. Since only types and names change, the files should be identical. Beyond that, a focused check should confirm two things. Each registered style's index equals its position in `XfList`. The header and footer styles keep the protection flags they set today.